In the run test scene, the zone tooltip shows nothing about a zone's heroes. Hovering or selecting a zone should show a pedestal for each of that zone's heroes, with the hero's sprite. That way tests can check that the tooltip lists the right heroes.

The world builder adds a ZoneTooltip to the tooltip object and passes it to the world setup together with the zone buttons and the confirm button. It sets no serialized fields on the tooltip, though. The heroes display prefab, which the tooltip probably instantiates once per hero, stays null. So the tooltip either draws no heroes or fails when a zone with heroes is selected. BootAssets now gives each zone its own heroes, so this gap shows up. I'll build a "Hero Pedestal" prefab from BootAssets and add a HeroPedestal component to it. Then I'll set it as heroesDisplayPrefab on the tooltip, in the same chained Set call and wrapped in Auto like the other pieces. A separate setup hook would also work, but this keeps the wiring in one place.

The pedestal needs an Image somewhere in its hierarchy, or the tooltip code must add one, because the test reads GetComponentInChildren<Image>().sprite. That still needs a check in the prefab helper or in HeroPedestal. The run test should assert one thing: the sprites of the pedestals under the tooltip match forest.Data.Heroes, in the same order.